The access-check helpers on DataAccessSecurity are being renamed across the DailyOrganiser business layer, and the old DO setting check, CheckDOSettingAvailableAccess, goes away with that. The DO setting data code still calls it, so the project will not build. Every DO setting operation (get, save, recycle, restore, delete) needs to call the renamed check. The same requestor-based access enforcement must stay in place, so nothing is exposed or blocked differently after the rename.

Every public entry point in this DO setting data class awaits a DataAccessSecurity check with the item id or ids and the requestorId. There are two forms. GetDOSetting passes a single int. The save path passes items.Select(p => p.ID).ToArray(), and only inside its items.Any() guard. RecycleDOSettings, RestoreDOSettings and DeleteDOSettings pass their IEnumerable<int> itemIds straight through. All of these currently target CheckDOSettingAvailableAccess. That helper is being renamed to AssertUserHasAccessToDOSettings, the same way the bulletin, unsupervised class, calendar activity roll class, room and teacher absence checks are moving to new names in their own data classes.

I'm keeping this to a straight call-site rename. I won't add any wrapper or adapter that keeps the old name alive, because the other data classes are switching directly to their new names and a leftover alias would only keep the old naming around. I still need to confirm that the renamed helper keeps both overloads, one for a single id and one for a sequence, so both call shapes resolve. I also need to confirm it throws for an unauthorised requestor the same way as before.

The placement of each check stays exactly where it is. It still runs before any TDSContext is opened. The save path still skips the check when the batch is empty. Any other callers of the old name elsewhere in the solution probably need the same update, and a build will show me where they are. For tests, I want each of the five entry points to reject a requestor without access to the setting, allow one with access, and show that an empty save batch returns without calling the check.